Running the master data import fails with a null reference exception when the imported-information holders have never been set, for example on the first import of a session. The import should run the same way whether or not an earlier import left those holders behind: it should read variants, boards and clips, the clip list, coordinates and modules and collect their results without crashing. When an earlier holder does exist, it should still be reset before it is replaced, so anything that still refers to it sees cleared data.

Before each reader call, the import resets the current holder for that stage: VariantImportedInformation, PinStatusImportedInformation, ClipListImportedInformation, CoordinatesImportedInformation and ModulesImportedInformation. The result the reader returns then replaces the holder and is added to Result. The comments there say the Reset call only matters for the earlier object, which other holders of it would see. Each property is probably null until its first assignment, so calling Reset on it throws, and the import stops before any data is read.

The smallest fix matching that intent is a null-conditional call at each of the five spots. An existing holder is still reset. A missing one is skipped, which is correct because nothing can refer to an object that does not exist. I could set the properties to empty instances at construction. But that needs a parameterless constructor for whatever type the readers return, which still needs a look, and it adds objects that are thrown away at once. A broader refactor would also touch the ordering comments, which this fix has no reason to change. The order stays as it is: variants before pin status, boards before coordinates. The clip-list reset sits oddly right after the pin-status result is added, but it has the same problem and gets the same treatment.

A test should run the import on a fresh instance, with all five properties null, and expect five entries in Result and no exception. A second test should run it twice and check that the objects from the first run are reset after the second run starts. I should also check other callers of these properties for the same assumption that they are never null.